When a child already in the paged list is posted again while items are being appended and more pages remain, it drops out of the child list, even though the method returns false and claims nothing changed. A repeated child should keep its current place in this case.

Today, if `_quickChildLookup` already holds `itemId`, the id is removed from `_childIds` before anything else happens. Later in the method, one path returns false before `AddRefToDoc` and `NotifyDocument`. Its comment even says that nothing changes, "not even the removal" of the repeated id. When new documents are appended and `HasMorePages` is true, the id really does disappear from the list, and the caller is told nothing happened. I want the removal to happen only when `_newDocumentsAddedToBeginning` is set or there are no more pages. Then a reposted child keeps its place while appending with more pages pending. The early-return comment needs rewording to say the repeated id keeps its place.

I keep the removal in the other cases rather than reordering the whole method. Those paths probably reinsert the id at the front or the end, and moving it there is intended. The test should fill one full page of `PageSize` children with `HasMorePages` true and appending mode. It then reposts one existing child, checks that `ItemAdded` returns false, and checks that `ChildIds` is unchanged and in the original order.